After the ambush enemy finishes its ambush attack, a later hit on it is handled twice. It gets shoved about 1.7 m instead of about 0.4 m. A hit after the ambush should be handled once, like any other hit. The combat test should cover this.

The ambush movement state, EnemyAmbushAttackMovment, subscribes a HandleDamage handler to each of its _handleDamages' TookDamage events. It never unsubscribes when it leaves the state. So once the enemy has moved on from the ambush, that handler still runs on every hit, on top of the normal handling, and the enemy is knocked back twice. The fix is to override ExitState and remove the handler from each event there. That mirrors wherever the handler gets added. Guarding inside the handler with a check for whether the state is active would also work, but it leaves dangling subscriptions. Those would pile up if the state is entered again.

In the existing C1_C10 combat test, after the player has been knocked down and got up again, I'll hit the ambush enemy once. The hit goes through HandleDamage.Damage with a small force along Vector3.right. I'll run 20 frames and check that the enemy's x moved by between 0.2 and 1. That range passes for a single shove and fails for the doubled one. I'll rename the test to match.